Authentication tokens expire a fixed number of hours after they are issued, even while the user keeps checking them, so active sessions get cut off. Expiry should count from the token's last check instead, so only tokens left idle past the configured hours are cleaned up.

The token cleaner walks `_TokenList` on each tick and marks a token as expiring when the hours since its `CreationDate` exceed `_tokenExpiration`. That is an absolute lifetime. A token that is validated all day is still dropped twelve hours after it was issued. Each token already carries a `LastReleaseDate`, which probably records the last validity check. The smallest fix is to measure the elapsed time from that field instead of adding a new timestamp. I also want the comment's worked example to describe inactivity rather than age, keeping the strict `>` comparison and the roughly one-minute tick slack. I still need to confirm that every check path updates `LastReleaseDate`, and that a newly issued token sets it.

For the test, I add a helper on the test `Service` subclass that backdates a token's `LastReleaseDate` by a given number of hours. The test issues a fresh token, sets its last check to 13 hours ago, and runs the cleaner with a 12-hour expiration. The token must then be invalid. Its creation time is recent, so this case pins down that expiry is counted from the last check and not from creation.